Destroying an effect leaves stale entries in the effect caches. The per-entry-key cache and the per-event cache keep holding references to effects that are already gone. This happens whenever an effect is torn down, whether by an event cancel condition or by a special cancel process. The caches should drop an effect as soon as it is destroyed, and iterating over them while effects are being destroyed must not break.

Right now destroyEffect calls removeRecord, which removes the object's entry from globalEffectRecord_, but it never touches effectCache_ or effectCacheByEvent_. The event loop handles its own list by hand: when isEffectCancelCondition matches, it destroys the object and then sets remove so the entry is dropped further down. The entry-key cancel path foreach-es over effectCache_[activeEntryKey] and calls destroyEffect, which leaves the destroyed objects in that list. Its own comment admits the list can hold objects destroyed elsewhere. My plan is to make destroyEffect purge the object from every list in effectCache_ and from effectCacheByEvent_ through a small helper. That keeps cleanup in one place instead of patching each caller.

Once destroyEffect mutates the caches, its callers have to cope. The foreach over effectCache_[activeEntryKey] would throw on collection modification, so I iterate over a ToArray snapshot. In the event loop I capture the object, RemoveAt(i), then destroy and continue. By the time destroyEffect runs RemoveAll on the event cache, the entry is already gone, so nothing shifts under the index. This assumes the loop walks i downward, which I still need to check. If it doesn't, I'll adjust it. Null objects still return early from destroyEffect. A test should destroy an effect cached under both an entry key and an event, then assert that neither cache still holds it and that cancelling an entry key with several effects doesn't throw.